The interop wrapper methods on GameLose, and on sibling classes like IceRoad, are hard to read. Every native call casts its arguments explicitly to Il2CppObjectBase, and the locals have meaningless names such as intPtr2 and num. Clean up the OnTriggerEnter2D and constructor bodies so that they read plainly. Native behaviour must stay exactly the same, because these wrappers forward straight into native code.

Today OnTriggerEnter2D gets the instance pointer through Il2CppObjectBaseToPtrNotNull with an explicit (Il2CppObjectBase) cast on this. It stackallocs a one-slot nint buffer called num and writes in the collider's pointer, again through a cast. It then calls il2cpp_runtime_invoke with the buffer as a void** and raises any exception that comes back. The constructor makes the same cast inline. Those casts add nothing, because GameLose derives from MonoBehaviour and is therefore presumably already an Il2CppObjectBase. Collider2D presumably is one as well, so the cast converts implicitly. I'm dropping the casts and renaming intPtr2 to ptr and num to args, which says what each holds.

I'm keeping the single-slot stackalloc rather than switching to a managed array. It avoids an allocation on a trigger callback that can fire often, and its size matches the native method's one parameter. The null-check split stays as it is. The instance goes through the NotNull variant, and the collider goes through the plain Il2CppObjectBaseToPtr, so a null collision still passes zero. The same cleanup goes through IceRoad's field accessors and methods, where I also drop the redundant (GameObject) null cast. I still need to check that no overload of Il2CppObjectBaseToPtr makes a cast-free call ambiguous. Behaviour doesn't change, so the real check is that it compiles. A test could trigger a collision, including one with a null collider, and confirm the native method is still called.